The 采集 (collection) form no longer builds or behaves properly. Its scraping and grid code still uses old names for the shared helpers, the main-window status area, the row-adding delegate, the item grid and the count box, while the rest of the form now uses the renamed controls and helpers. The grid and count handlers are also not connected to any control. Clicking the 选择 header therefore does not toggle every checkbox, row numbers are not drawn, and changing the count does not update the progress bar. I want this part to compile against the current names and respond to those UI events again.

This part of the 采集 class fetches a Taobao item page, converts its JSON to XML, and fills a DataRow with the title, shop info, description images and colour pictures. It still calls everything through a `Common` module: `Common.JsonToXml`, `Common.HttpRequest`, `Common.MultiValueProps` and `Common.MainForm().Client` / `.Progress`. It also uses the old control names `dgvItems` and `numCount` and the old `DataRowDelegate` type. The other partial files of the form have moved on. They call `GetWebPage` and `JsonToXml` directly, reach the main window through `CUV`, use callback types such as `StatusCallback` and `XmlNodesCallback`, and refer to the grid as `数据表DataGridView`. This file is the one still out of step, so it probably does not compile against the current designer.

I will switch each call to the name the sibling files use. `Common.HttpRequest` becomes `GetWebPage` with the same seven arguments, so the GET/POST flags and the form body for the colour upload stay as they are. The `%2B` escaping of "+" after `ConvertString` also stays. `Common.MainForm().Client` becomes `CUV.Client`. The multi-value property check moves to `可用属性.Contains(propName)`. I still need to confirm that `可用属性` holds the same set of property names the old collection did, because that decides whether a property is split into multiple values. The marshalling in `AddRow` keeps the same `InvokeRequired`/`Invoke` pattern with `DataRowCallback` in place of `DataRowDelegate`. I need to check that `DataRowCallback` is declared with a single DataRow parameter.

I will also qualify the call in the description-image loop as `Interaction.Switch`. Once helpers are called without a module prefix, a bare `Switch` could resolve to some other member in scope, so the full name makes the intent clear. The comment that says the loop relies on Switch returning Nothing when every group is empty stays true only if this is the VB `Interaction.Switch`, which it is.

The second half is the event handlers. `numCount_ValueChanged`, `dgvItems_CellClick` and `dgvItems_RowPostPaint` have no `Handles` clause. Unless something calls `AddHandler` on them, they never run. Renaming their bodies is not enough on its own. I will add `Handles 采集数量NumericUpDown.ValueChanged`, `Handles 数据表DataGridView.CellClick` and `Handles 数据表DataGridView.RowPostPaint`, the same way the sibling file wires `SelectionChanged` on the grid. For this to work, both controls must be declared `WithEvents` in the designer. I also need to make sure no `AddHandler` elsewhere hooks the same handlers, or each event would fire twice. A double-fired `CellClick` would flip `selectAll` twice and cancel itself out.

There is one edge case in the count handler. It sets `CUV.Progress.Maximum` straight from the numeric value. The status routine in the sibling file sets Value before Maximum, so a smaller count combined with a later status update could clash with the bar's range. That behaviour is unchanged here; the handler only needs to run again. The header-click logic tests `e.RowIndex < 0` on column 0 and needs a current row, so an empty grid still does nothing.

A test should check the following. Clicking the column-0 header flips `选择` on every row, and clicking a body cell in column 0 toggles only that row. Row numbers starting at 1 are painted in the row header. Changing the count updates `maxCount` and the progress maximum. A row collected on a worker thread reaches the bound DataTable through the UI thread. The CSV export now filters on `选择` as well, so checking rows and exporting should write only those rows.